Applying CT sensor settings with an empty or unparseable specific-conductance or TDS-conversion field throws an exception before anything reaches the device. This happens, for example, right after the last-calibration labels are cleared. The apply should not crash. The user should see the usual CT settings error message, the fields should go back to the current values, and nothing should be sent to the sensor.

Right now the apply routine takes a copy of _currentCTConfig into prevConfig and then assigns SpCond straight from float.Parse on the trimmed CTSpCondStr. Later it does the same for TdsConv from CTtdsConvStr. float.Parse throws on empty text, and the existing comment already notes this: after ClearLastCalibrationLabels, an apply without new values throws before anything is sent. Nothing catches it nearby, so the user gets an exception and no clear feedback. Wrapping the body in try/catch would hide other failures. I would rather validate up front. I use float.TryParse on both strings before I touch _currentCTConfig. That way a bad second field cannot leave SpCond half-updated. It keeps the same current-culture parsing that float.Parse uses.

If either parse fails, I show the existing ErrorApplyingCTSettings popup through _popupManager with the existing restore-and-retry message. I call UpdateCtUIValues so the text fields show the config values again, then return early. Because the config is untouched at that point, prevConfig does not need restoring. The 20/25-degree reference temperature logic stays as it is. Tests should cover empty and non-numeric text in each field. They should check that the popup appears, that _currentCTConfig is unchanged, and that ApplyCTSettingsToSensor is never called. They should also confirm that valid input still applies both values.